The idle timer and the New Year archive rollover misbehave. When the idle timer restarts after a dialog, it uses a stored countdown value instead of the interval configured in C:\LAM500\time, so the idle period can differ from the configured one. On 1 January, the rollover of Encours.sauv into a year file should find the same archive file that exports append to, in the folder named by C:\LAM500\Sauv. Both should follow the configured settings.

At initialisation, when the timer is enabled, Form1 sets timer1.Interval from tx.lire1("C:\LAM500\time"). After a dialog, the restart stops timer1, sets its Interval to compte and starts it again. As far as I can tell, compte is never given the value from the time file. So the restart probably uses some other value, maybe an unset one, and not the configured idle period. The simplest fix is to assign compte from timer1.Interval right after the file value is read. The restart code then stays as it is, and its comment should say where compte comes from. If the file holds non-numeric text, the conversion throws before the assignment, so compte keeps whatever it had before. That is no worse than today.

SauvAn builds its paths as path & "\" & name. Export now writes with IO.Path.Combine(tx.lire1("C:\LAM500\Sauv"), "Encours.sauv"). Where "\" is not the directory separator, the hand-built string probably names a different file from the one Export writes to. The rollover would then never see the real archive. I'll use IO.Path.Combine for every path in SauvAn: both existence checks, the copy, the Kill and the tx.creer. That way both sides agree on the location. The logic stays the same: it runs only on 1 January, only when Encours.sauv exists, and only if the year file is not already there.

A test should check two things. First, after a dialog closes, timer1.Interval equals the value in the time file. Second, on 1 January, an Encours.sauv in the Sauv folder is copied to a file named after the year and replaced by an empty one. Opening the program again the same day must leave the year file alone.